Cleaning up the temp folder currently deletes every .docx file in it, including documents that other programs or the user put there. Only the Word documents this view generated itself should be removed, so unrelated files in the user's temp folder are left alone.

Right now the cleanup takes every file in Path.GetTempPath() whose Extension is ".docx" and tries to delete each one. A locked file, for example one still open in Word, throws and is skipped. The trouble is the breadth of that match. The temp folder is shared with every application, so a .docx that some other program or the user left there is wiped too.

The files this view writes get a GUID as their name, so I can narrow the filter to names whose stem parses with Guid.TryParseExact in the "D" format (hyphenated, no braces). I prefer that to adding a custom prefix because it needs no change to how the files are named, and it is strict enough that an ordinary document name won't match by accident. I need to confirm that the place where the document is saved really uses the "D" form of Guid.ToString(). If it uses another format, nothing would ever match. A test should cover three cases: a GUID-named .docx gets deleted, an arbitrary .docx survives, and a locked GUID file is still skipped without aborting the loop.